Several locals in the laser drawing code and the menu code have names that say nothing about what they hold, such as temporary_v2, itemid_n, latestLevel and currentLLSP. Rename them so each name states its meaning, keeping behaviour identical, because the current names make the logic harder to follow.

In LaserDraw, the vector from point1 to point0 sits in temporary_v2. It is used twice: its y sign picks the mirror factor, and it goes to Vector2.Angle against Vector2.right to set the line's z rotation. Calling it direction says what it is. In MenuManager, itemid_n is the ID passed to CreateMenuOption, so itemID fits. latestLevel is really a bool meaning "some level has been played", so levelPlayed, while currentLLSP holds the page's starting offset from LastLevelSelectPage, so pageStart.

These are pure renames inside local scope. I am not touching the logic, including the double read of LastLevelSelectPage that the comment already notes. The one risk is missing a use site or clashing with an existing name in the same scope, so I check every reference in each method. A test only needs to confirm that the laser angle, the menu colours, the empty IDs, and the prev/next arrow conditions stay the same as before.